When a display message carries a sound message that has no matching sound code, the device currently receives an empty string, so no text is shown at all. The text should still be displayed in that case, just without any sound code.

Right now the command is built as a "ZQ_AP01" prefix with devicePort and deviceNo. When soundMsg is non-empty, the code looks up str3 through SoundDictionaryHelper.GetSoundChar and builds str2 only inside the branch where that lookup succeeded. If the lookup returns empty, str2 stays at its initial "" and an empty command goes out. The existing comment even records this. So an unrecognised sound phrase wipes out the whole display message, not just the sound.

The fix is to give that inner condition an else branch that builds str1 + reultMsg. That is the same form the outer else already uses when soundMsg is empty. A missing sound code then behaves exactly like having no sound message. The comment needs updating to describe the new behaviour. A test should pass a sound message with no dictionary entry and check that the result is the prefix plus the text, with nothing appended. It should also check that the known-code and no-sound paths are unchanged.